When a structure's materials are expanded into schematics, the resulting production times come out inflated: they are computed from the full cycle time instead of the time per unit. Separately, the calculate button keeps reading "Add" after advanced mode is switched off. Both should behave consistently.

In the structure branch I build a PISchematic from scm with amount times material.Quantity, and pass scm.CycleTime.TotalSeconds as the third argument. The comment there even says this is the full cycle time, unlike the single-schematic path, which passes time per unit. When a schematic yields more than one unit per cycle, the structure totals get multiplied by that output quantity. The fix is to divide by scm.Output[0].Quantity, matching the single-schematic path, rather than changing what PISchematic's constructor expects and risking the other callers. This assumes Output is non-empty and its first entry is the real product; a schematic with zero output quantity would divide by zero, so I probably need to check the data. A test should compare a structure with one input against the same schematic computed directly.

The checkbox handler sets btnCalculate.Content to "Add" on every toggle, so turning advanced mode off leaves the wrong label. It should depend on advancedMode and show "Calculate" when advanced mode is off.